While a temperature or humidity overlay is visible, a fresh texture is generated every frame and the old ones are never released, so memory grows the longer an overlay stays on. Each frame's old overlay texture should be freed once it is replaced.

Right now DrawDataMap builds a new Texture2D from the height map, gradient and falloff map and assigns it as the data mesh's main texture. The previous texture is just dropped. Unity textures are native objects that the managed garbage collector does not free on its own, so a new one per frame means a steady leak. The simplest fix is to Destroy the current mainTexture on the renderer's material just before assigning the new one. Rebuilding the texture only when the map changes would avoid the churn, but that means tracking when the data changes, which is a bigger change than this leak needs.

Edge case: on the first call the material's mainTexture may be null or may be the material's original texture. Destroy on null is harmless. Destroying an original asset texture would be worse, so that case probably needs a look. Also, reading `.material` instantiates a per-renderer material, which already happens on the assignment line. A test should capture the texture drawn in one frame, step the engine, and assert that the captured texture is now destroyed (it compares false).